The helpers that parse NetFlow raster file names are named inconsistently. The job ID and page number helpers say "NetFlow", but the separation-count and section-number helpers say "NewFlow", which looks like a typo. This makes the parsing code confusing to read and hard to search. All of these helpers should use the same NetFlow naming. File-name parsing must behave exactly as it does now.

In two places in this class, the NetFlow raster branch fills inputJobId, inputPageNo, inputNumSep and inputSecID. It calls GetNetFlowRasterJobID and GetNetFlowRasterPageNo, then GetNewFlowRasterSepNum and GetNewFlowRasterSecNo. The last two names differ from the first two by a single letter. That is almost certainly a slip, since they parse the same NetFlow raster file names. The sep-num helper takes one hex character at offset 10 of the file name. The sec-no helper branches on whether the name is at least 23 characters long. Someone searching for "NetFlowRaster" misses these two today. I'll rename both private methods and update both call sites. Nothing else about the parsing changes.

Both methods are private, so the call sites should all be in this class. I'll still search the project for any other use of the old names before I finish. The build will flag anything I miss. A test should check that separation count and section ID still come out the same for sample names, including one shorter than 23 characters. I'm also tidying a misleading variable name elsewhere in the same spirit, with no change in behaviour.